The stage-test helpers that read dialogue (Shown and ReadAll) hang or misbehave on texts that end on a last line with neither a send nor a close button. The new stage 16–20 tests need to read such texts, so reading must finish once the final line stops changing.

Right now Shown waits for the text to become active. It then waits until the send button appears, the close button appears, or the text goes inactive. ReadAll loops and stops only when the close button is active or the text is gone; otherwise it calls OnNextText. Some texts end on their last line without showing a close button. For those, Shown's wait never finishes. Even if it did, ReadAll would press "next" on a line that has nothing after it.

I'll let Shown also stop once Text.TextLabel has stayed the same for more than 5 polls in a row. Typing-out changes the label, so a label that holds still means the line is complete. I'll keep the stability counter and the last label as locals in Shown that the predicate captures, which keeps the change small. I'll use a non-short-circuit | so that last is updated on every poll. ReadAll should then stop whenever the send button is not active, because "next" is only meaningful while the send button is showing. That condition covers the close-button case, the inactive case and the button-less ending. The new stage tests, which compare ReadAll results against exact line arrays, should pin this down.